The related-object getters across the business objects pass many different `ObjectContext.LoadRules` values for the same kind of foreign-key lookup: `PreferredPath`, `Prefer`, `PreferQueue`, `CacheAndPK`, `FindOrLoad` and others. Every getter should use the single standard load rule `Preferred`, so that related objects load consistently.

Each getter in this file reads a foreign key under `Context.EntityObjectLock.PerformUsingReadLock`. When the key is `DBNull.Value` it returns null. Otherwise it calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.PreferredPath`. I see this in the `ListCpp` getter on `CppUid` and the `ListDiet` getter on `DietUid`. Sibling classes do the same lookup with differently named rules, and some of those names are unclear. The rule that `Preferred` names is the one every plain lookup should use, so I switch both calls here to `LoadRules.Preferred`. I also update the comment that names the rule. The null-key short-circuit and the read lock stay exactly as they are.

The same swap is needed in every other business object. Call sites that combine flags change the base rule to `Preferred`, and some swap or drop their extra flag. For example, `ForceReload` replaces `Refresh` where a refresh is wanted, and `LocalOnly` is kept where it was used. After the swap I still need to search for leftover uses of the old names. A test should check two things: a null foreign key returns null, and a set key returns the related object loaded under `Preferred`.